NPC speech bubbles misbehave in three ways. With a fade-in time of zero, the text appears fully transparent and stays invisible until it fades out. During a normal fade-in, the bubble's upward rise is lost, so the bubble just sits in place. If an NPC is disabled and then enabled again, its bubble never speaks again for the rest of the session. Bubbles should always become visible, rise while fading in, and resume speaking after being re-enabled.

The fade-in loop writes bubbleObj.transform.localPosition, lerping from startPos to offset. LateUpdate also places the bubble every frame, probably from offset plus currentFloatY, so it overwrites that write and the rise never shows. Alpha is only set inside the loop, and a fadeInTime of zero skips the loop entirely, so tmp.color keeps alpha 0 until the fade-out. OnDisable hides the bubble, clears isShowing and calls StopAllCoroutines. Since Start runs only once, CheckPlayerLoop and SpeechLoop are never started again after a re-enable.

For the rise, I route it through currentFloatY, the value LateUpdate already reads, instead of fighting LateUpdate over the transform. I take the y of the lerp and subtract offset.y, so only the vertical part of startPos matters. That is probably fine if startPos differs from offset only in y, but I should confirm. After the loop I set tmp.color to textColor at maxAlpha, which covers the zero-duration case and also fixes any rounding on the last frame. For re-enabling, I restart both loops in OnEnable. The guard on bubbleObj being null matters here because OnEnable also runs before Start on the first enable. Starting the loops there too would double them if bubbleObj already exists at that point. I need to check where bubbleObj is created, since creation in Awake would make the first enable start the loops twice. OnDisable's comment should also say that OnEnable now restarts the loops.

currentFloatY is left as it was on disable. With a zero fade-in, the loop never resets it, so I should check whether the showing phase resets it before the rise continues. Tests should pin down four things: fadeInTime 0 shows text at maxAlpha, the bubble visibly rises during fade-in, disable then enable brings speech back, and the first enable does not run two speech loops.